Several shared utilities misbehave and need tests that pin their behaviour. The grid setup helpers ignore fixed columns: captions and key names land on the fixed header column instead of after it. Columns given no width come out invisible. Rebinding hides the wrong columns. Under a culture whose short date uses '/', such as en-US, the server log writes nothing at all. When the socket server's port is already in use, the caller gets no error. Grids, logs and socket startup should behave the same whatever the culture or the grid layout.

Today SetGrid and SetGrid2 loop over the captions and write each one to Cols[i]. They take no account of nFixedColCnt. With one fixed column, the first caption and its key overwrite the fixed row-header column, and every data column shifts left by one. SetGrid2 also writes the caption text into the header cell at row nFixedRowCnt-1, column i, so it clobbers the fixed column's header too. The fix is to index from i + nFixedColCnt everywhere in those loops. I do not want to change how callers pass captions. The arrays describe data columns only, and the fixed count is already a parameter.

Both helpers also set Cols.DefaultSize to 0 unconditionally. That makes sense when the caller supplies widths, because any later column without one should stay hidden. When nAryWidth is null, though, every column ends up zero-width and the grid looks empty. I will apply DefaultSize = 0 only when widths are given, so that a null widths array leaves the default width alone.

SetGridBinding zeroes the width of every column from strAryCaption.Length up to Cols.Count. With a fixed column present, that range starts one column too early and hides the last real data column. Starting at strAryCaption.Length + grid.Cols.Fixed fixes it. My test sets four columns, one of them fixed, and makes the three non-fixed ones 50 wide. It binds two captions and expects widths 50, 50 and 0 for columns 1 to 3.

Log.LogWrite builds the file name from DateTime.Now.ToShortDateString(). Under en-US that string contains '/', which turns into extra path segments, and the file is never created. LogWrite swallows every exception, so nothing is written and nothing complains. The other writer in the same class has the same line. Replacing '/' with '-' in both places keeps cultures that use '-' unchanged and makes en-US produce a valid name. The test switches CurrentCulture to en-US, deletes the expected file, and logs a line. It then reads the file back, and it restores the culture in a finally block so that other tests are not affected.

For the socket server, the test holds a TcpListener on an ephemeral port and calls StartSocket with that port. It expects a SocketException, and it stops both the listener and the server in finally. I still need to check how StartSocket handles a failed bind today. It probably catches and logs the failure, and if so the exception must reach the caller. The point is that the caller has to learn that the server is not listening.

I also extend the GetGrdDataTable test with a second row whose QTY is never set. The expected string ends with the column separator after A2 and then nothing, so an unset cell must come out as an empty string. Alongside this work I add a check that MultiParam round-trips to exactly two items, and another that the serial comm thread is a background thread. Those fixes live in their own classes and are covered by their own tests.